When the quadrature rule is requested for exactly the interval [0, 1], the method hands back the cached node and weight lists themselves and ignores the scale argument. A caller that edits the result corrupts the cache for everyone after it, and scaled weights come out wrong. This path should return independent lists and apply scale the same way other intervals do.

Right now the fast path for lower == 0.0 and upper == 1.0 builds a Pair whose First and Second are basisCache[count - 1] and BasisCache[count - 1] directly. The comment even warns callers not to modify them, but nothing enforces that. Any caller that normalises or appends in place silently changes every later rule of that count. This path also never touches scale, while the general path passes scale into BuildLinearRule, so the same request gives different weights depending on whether the interval happens to be [0, 1]. I keep the shortcut, because remapping through BuildLinearRule for the identity interval is wasted work. Instead I return a new List of the nodes and the weights multiplied by scale through Select and ToList, which also yields a fresh list. That needs System.Linq, which I should check is imported.

A sibling implementation in another file has the same shortcut, and I'm fixing it in the same way so the two stay consistent. The comment here changes to describe copying and scaling. Tests should check that mutating the returned lists leaves a second call's result unchanged. They should also check that with scale other than 1 the [0, 1] weights equal the cached weights times scale. For scale 1, the output should match the previous values exactly.